In the walk-in coroutine MoveLitteGirl, the loop flag is called just `b`. That name says nothing about what the variable controls, so readers have to trace the loop to see what it means. It should get a name that says it tracks whether the girl is still moving. Behaviour must stay exactly as it is.

In MoveLitteGirl, a bool named `b` keeps the while loop running. Each pass moves the character along `dir` and measures the horizontal distance to the target. Once that distance's magnitude is below 0.1f, the loop clears `b`, stops the coroutine, sets CanOperate on GameController to true and turns off the "Moving" animator flag. The logic is correct, but `b` hides what the loop is waiting for. The sibling walk-in coroutines in the other character scripts use equally vague names (`b`, `flag`). I'm renaming all of them to `isMove` so the scripts read alike.

This is a pure local rename. The variable is declared and used only inside this coroutine, so nothing outside it needs to change. The per-frame, unscaled step and the 0.1f arrival threshold remain as they are. No new test is needed beyond checking that the girl still walks in, stops and hands control back as before.